The test for the Ctrl+E exit shortcut is unreliable. It re-shows an already used main window in the middle of the editor test and only checks that the window is disposed or hidden. Exiting should instead be checked on the window that the real startup flow opens, so that a pass means the shortcut actually ends the session. The file-dialog helper should also stop stalling when a dialog ignores its first answer.

Right now the editor test ends by calling main.Show(), pressing Ctrl+E on that window and asserting main.IsDisposed || !main.Visible. That tacks exit onto a test about opening, saving and closing files. It runs on a window the test created and re-showed itself, not one the program put up, and the loose assertion would probably pass even if the shortcut did little. The startup test already finds the Main form that the start flow shows, reads its menus and then closes it with f.Close(). If I press Ctrl+E through Key((Main)f, Keys.E) instead, the shortcut becomes what ends the run. If exit breaks, that test should hang or fail rather than pass. I rename both tests to match and drop the exit steps from the editor test.

The helper in UI.Run answers each modal DialogForm only once, through a HashSet. If the first answer doesn't take, for example because the dialog isn't ready yet, that dialog stays open and the run stalls. I'll keep a Dictionary from form to its file. Each form dequeues its file only the first time it is seen, and the same file is re-sent on every tick until the dialog closes. That way a slow dialog never consumes a second queued file.